The null-guard helper that runs an action only when a UI reference is set is being called as ValidAction in new code, such as the animator call in the character upgrade select window. This file still calls it by the lowercase validAction. Every call site should use the one PascalCase name so the project builds and reads consistently.

Right now this shop product detail window calls validAction in three places. It uses it on MedalButton to attach the click listener, and on costumeWin and chatWin to toggle them to match the selected nodeType. The other windows are plain SetActive calls, so these three references are probably the optional ones that may be unassigned in some prefabs. Other files, such as the new character upgrade select window, already call ValidAction, and the weapon sort window moves to it as well. That tells me the helper is being renamed to PascalCase to follow C# method naming. Once the old name is gone, any leftover lowercase call stops compiling.

The fix here is a pure rename at each call site. The lambdas and the null-skipping behaviour stay exactly as they are. Keeping a lowercase alias would split the style, so I won't add one. I still need to search the whole project for any remaining validAction callers. Compiling is the real test. A quick check should confirm that a null chatWin or costumeWin is still skipped without error.